The parameterless constructor holds its JNI reference in a local named `o`. That short, ordinary name can collide with, or be confused with, members or parameters of the same name in this type. The local should use a name that won't clash, with constructor behaviour unchanged.

Right now the constructor calls `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` and stores the result in a local `JniObjectReference o`. It then passes `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and finally calls `FinishCreateInstance`. The logic is fine. The problem is only the name: `o` is the kind of identifier a user might also give to a field, a property or a parameter of the same class. It also reads like a real value rather than plumbing. A double-underscore name such as `__r` is very unlikely to be used by anyone writing members by hand, so I'll use that.

This is a pure rename inside one method. The ownership transfer, the order of `SetHandle` before `FinishCreateInstance`, the empty `finally`, and the comment explaining why `SetHandle` comes first all stay exactly as they are. Other constructors may use the same pattern and could deserve the same rename, so that still needs a look. A test only has to confirm that constructing an instance still yields a valid, non-zero `Handle`.